The present-list screen in the promotion UI hard-codes its grid layout as bare numbers: 15 presents per page, laid out as 5 per line over 3 lines. These values are repeated in several places, along with the two sprite names for the carousel page dots. Anyone changing the grid size has to find every copy and keep them consistent by hand, and one missed copy would make the page count, the row count and the cell slicing disagree. I want each of these values defined once and used everywhere, with the screen behaving exactly as it does today.

The page size of 15 appears in three places. It is used in the ceiling division that decides how many page dots to create, in the same division inside the row-count method (guarded to return 0 when `settingsForPresentCell` is null or empty), and in `RecycleTableCellForRowAtIndex`. In that method it sets the skip offset, the `Take` count and the first argument to `SetupCells`. The same method passes the bare 5 and 3 to `SetPaging`. The dot-highlighting loop picks between the literal sprite names "carrousel_pointer" and "carrousel_pointer_bg". Nothing ties these literals together, so 15 only matches 5 × 3 by coincidence as far as the code is concerned.

I'll replace each literal with a named class-level constant: one for cells per page, one for cells per line, one for lines per page, and one each for the active and inactive dot sprite names. The declarations need to live in this class. I need to check whether any of them already exist before adding them. Ideally the cells-per-page value is tied to the other two so the three can't drift apart. I'm not changing the arithmetic itself. The `(count + N - 1) / N` ceiling division stays, as do the null/empty guard and the skip/take slicing. This is purely a naming change, not a restructuring of paging.

The values must stay numerically the same, so behaviour is unchanged. The existing comments still describe the behaviour correctly while the page size remains 15: 31 presents give 3 dots with one on the last page, and page 2 skips 30. If someone later changes the constant, those comments become worked examples rather than literal truths, which is acceptable. The edge cases stay as they are. Zero or null settings give zero rows. A count that is an exact multiple of the page size gives no empty trailing page. The last page may hold fewer settings than `SetupCells` is told to lay out.

A test should pin the row and dot counts for 0, 1, 15, 16 and 31 settings. It should check that the final page's slice holds only the remainder. It should also check that the selected dot gets the active sprite name and all others get the inactive one.